Two problems in the PPTX document code. When a part is copied (for example a diagram moved between slides or files), the parts it points to, such as a diagram's images, and its external links are not carried over, so the copy comes out with broken references. Also, setting notes text that contains vertical-tab soft line breaks puts the raw character into the text instead of producing a line break inside the paragraph. Both should come out intact.

The part-copy routine adds a new part, possibly renumbers it with ChangeIdOfPart, and feeds it the source stream. The copied XML still refers to relationship ids such as r:embed for a diagram's images, but the new part has no relationships behind them, so those references dangle. The fix I want is to walk source.Parts and call AddPart with the same OpenXmlPart and the same RelationshipId, then walk source.ExternalRelationships and re-add each with its type, Uri and Id. Keeping the ids is what makes the copied XML resolve. Sharing the target parts instead of deep-copying them keeps the change small. This probably only works when source and destination live in the same package, and I still need to check whether any caller copies across documents.

For notes, each '\n'-split line becomes an a:p holding at most one run. PowerPoint uses U+000B as a soft break, so I split each line on it and put an a:br with a tr-TR rPr before every piece after the first. Empty pieces get no run, which matches the current empty-line handling. Tests should cover a copied diagram whose image rIds still resolve, and a note like "a\vb" that yields run, br, run.